A bullet that touches a Body or Head collider gets attached to that object even when it does not count as a hit. This happens when it crosses a character on its own side, and when it crosses one that is already dying or dead. The bullet then travels with that character instead of flying on. Only a bullet that actually hits should stay on the object it struck. Any other bullet should keep moving freely.

Right now, in the Body branch of the collision handler, the bullet calls transform.SetParent on the collider's object first. Only after that does it look up the Character three levels up, return when bulletCollisionLayer matches, and check that charState is neither DYING nor DEAD. The Head branch also reparents before the same checks. So the early return and the skipped dying case both leave the bullet as a child of a body or head it never hit. The existing comment even says this. The cause is only the order of operations.

The simplest fix is to move the SetParent call into the branch that registers the hit, just before EnableVisual(false) and len.Hit. I could instead unparent the bullet on each exit path, but that adds more code and still leaves a moment where the bullet is attached. The Wall branch is left as it is. I should still check whether anything else relies on the bullet's parent, such as cleanup or pooling code. A test should fire a bullet through a same-layer character and through a dying one and assert that its parent is unchanged. It should also assert that a real hit still attaches the bullet to the collider.